Homing can currently be started twice if a second request arrives right after the first, before the homing worker has begun. A Stop issued in that same short window can also be lost, because the worker clears the stop request when it starts. In addition, when one of the homing routines leaves its poll loop, the axes are not brought to a controlled decelerated stop before the result is evaluated. Homing should run at most once at a time, obey Stop from the moment it is requested, and leave the axes stopped.

The entry method uses home_stop as both the "idle" marker and the stop request. It returns early when the flag is false, but it never sets the flag itself. Each worker routine clears home_stop after setting up its local variables, right before Motor_All_Stop. Until a worker reaches that point, the flag still reads true. So a second Start in that window passes the guard and probably launches a second homing run. A Stop in that window sets a flag that is already true, and the worker then overwrites it with false, so the Stop is lost.

I'll claim the run inside Start by setting home_stop to false right after the guard, and I'll drop the per-worker assignments from all three routines. The check and the claim then sit together in one place, and a Stop that comes before the worker starts stays in effect. Clearing the flag in Start also moves the claim ahead of EnabledProbe(false) and the camera motor type branch. I still need to check that no path out of Start after that point can return without starting a worker, since the flag would then stay false and block every later Start. Whether Start can be entered from more than one thread also needs a look, because the check and the set are not atomic.

Separately, in the routine whose poll loop exits through break before the home_stop check, I'll issue Motor_All_Decel_Stop with home_xy_acc twice, with a pause after each. That makes sure the axes have ramped down before _IsFindRefOk is decided. Tests should show that two quick Start calls give one run, and that a Stop right after Start ends the run with _IsFindRefOk false.